When the MC-B2 version helper returns no version (exit code below 1) or fails to run, the environment settings dialog opens showing the designer defaults instead of my saved settings. Pressing OK then overwrites the stored log folder, MathType folder, ID settings and the rest with those defaults. The dialog should always show the saved settings, even when the MC-B2 version cannot be read; only the version stays unknown (0). The warning message when the helper fails should still appear. Checking the MathType installation must also still work from this dialog.

Right now the FormEnvironment constructor sets comboBox_ListIDChar.SelectedIndex to 0 and then runs B2autoExecVersion.exe with "-V". If the exit code is below 1, it sets _B2Version to 0 and returns before ReStore. Every control therefore keeps its designer value. ReStore has a second early exit. When the stored B2Version is 0, it queries the helper again. A result below 1, or an exception (after the warning MessageBox), returns before the version text, the MathType folder and the ID settings are filled. Either path leaves the dialog partly or wholly at designer defaults, and Store writes those back on OK. That silently loses the user's configuration.

The fix I want is to stop treating a missing version as a reason to skip loading. In the constructor I turn the early return into an if/else. The failure branch keeps _B2Version at 0, which UndoB2Version reads as nothing to restore. The success branch keeps the exit code, and ReStore runs in both cases. In ReStore I only write EnvironmentSetting.Instance.B2Version when the exit code is 1 or more. I drop the return at the end of the catch block, so the MessageBox still warns but the remaining fields are filled. I also reword the comments so they no longer promise early returns.

I could instead call ReStore before the helper query in the constructor, or split ReStore into a version part and a settings part. Both reorder more than needed. The version value feeds only a few places, and a plain guard keeps the flow readable. The early SelectedIndex = 0 assignment stays. It makes sure SelectedIndexChanged fills the ID preview and enabled state even when ReStore sets the same index, and I update that comment to say so.

Edge cases: with the version at 0, textBox_B2Vesion shows whatever GetVersionString(0) returns. That still needs a look to make sure it is sensible and does not throw. If the helper throws inside ReStore, the stored version stays 0 and the next open tries again, which is fine. Separately, the MathType check builds MathType.MTAPI. I fully qualify it as CaldaRa.MathType.MTAPI, probably because the bare MathType name resolves ambiguously in this namespace now that other files in the project are changing. The rest of that check is unchanged.

A test should stub the helper to exit with 0 and confirm the dialog shows the saved log directory, MathType folder and ID settings. It should also confirm that OK leaves EnvironmentSetting unchanged apart from what the user edited. Another case makes the helper throw: the warning appears and the fields are still populated. A third case checks that a valid exit code still lands in EnvironmentSetting.Instance.B2Version and in _B2Version.